When a tool change arrives from the service and is applied to the local database, the test only checks that the rows and log entries are written. Two things go unchecked. Nothing confirms that the change is announced on ToolUpdateEvent, which screens showing the tool rely on to refresh. Nothing confirms that the issued quantity is stored alongside the work order. The test for a tool change, and for its later undoing, should prove both. A change should announce its tool exactly once, and an issue should keep the quantity the service sent.

The test applies a WcfToolChangeUpdate for tool 10 that carries three things: an issue to employee 1 on work order WO-7, an InAdjust status and a maintenance due date. It then checks IssuedTools, ToolStatus, ToolMaintenance and the three log actions. A second change then returns the tool and removes the status, and the test asserts the empty tables, the ToolReturned and ToolStatusRemoved logs and five EventLog rows. Two outcomes are never checked. One is whether ToolUpdateEvent fires. The other is what lands in IssuedTools.Quantity. The issue update is built with the arguments 1, 1 and 0. One of those is probably the quantity, but nothing pins which column it reaches, so a wrong or defaulted value would pass silently.

I subscribe to mEvents' ToolUpdateEvent before the first change and collect every announced id. At the end of the test I expect exactly two entries, both 10: one for the change that issues the tool and one for the change that returns it. The important edge case is granularity. The first change writes three log entries, but it should announce the tool once, not once per issue, status and maintenance part. Listeners should get one refresh per change, and the assertion of { 10, 10 } catches any per-part announcing. If the applying code does not publish the event today, or publishes per part, it needs adjusting, and I still need to check that.

For the quantity, I widen the existing work-order query to concatenate WorkOrder, a slash and Quantity, and I expect "WO-7/1". That keeps it a single scalar check rather than adding another query. The remaining assertions about status, due date, logs and the cleared tables stay as they are.